The image-loading routine in Game names its locals text, text2, text3, text4 and text5. Anyone reading it has to trace each assignment to learn that two of them hold the candidate .png path, two hold the candidate .jpg path, and one holds the path finally chosen. That makes the localized lookup (the ZH folder first, then the default folder) and the later file read harder to check and easy to get wrong when edited. The locals should get names that say what they hold, and the loading behaviour must stay exactly the same.

At present the method resolves an image name to a file under Application.streamingAssetsPath. When GameInitialize.Lang is ZH it tries the "/ZH/" .png, then the "/ZH/" .jpg, then the plain .png and .jpg. Otherwise it tries only the plain .png and .jpg. The chosen path goes into `text`, which starts as string.Empty and stays empty if nothing exists. Later, after the cache check keyed on `image`, the code calls File.Exists(text) and ReadAllBytes(text). The candidate paths are `text2`/`text3` in the ZH branch and `text4`/`text5` in the other branch. The names tell the reader nothing, and the odd numbering hides that the two branches do the same job.

I'll rename `text` to `path`. In both branches the candidates become `pngPath` and `jpgPath`. These can share names because they are declared in separate if/else blocks, so their scopes don't overlap. The ZH branch reassigns its pair for the fallback lookup, so those locals stay non-readonly. I considered pulling the repeated "png then jpg" probe into a helper, since the code plainly invites it. I'm not doing that here. The job is purely readability, and keeping the control flow identical makes the change easy to check: it touches names only, not the order of File.Exists calls or what happens on a miss.

Edge cases are unchanged by design. If no candidate exists, `path` stays empty, File.Exists(path) returns false, and loading falls through as before. The cache is still keyed by `image`, not the resolved path, and the nearby comment about that caveat stays as it is. I need to catch every later use of the old name, namely the File.Exists and ReadAllBytes calls. Since these are locals, nothing outside the method is affected. I should still confirm that no other local called `path` is in scope in that method, or the compiler will reject the shadowing.

A test should pin down the resolution order. Under ZH, a ZH .png wins over a ZH .jpg, and both win over the default folder. A missing ZH asset falls back to the default .png, then to the .jpg. In any other language only the default folder is consulted. A missing image should behave the same as before the rename.